The insulation code for this elbow symbol uses variable names that say the wrong thing. Names with "diameter" hold radii, and names with "depth" hold diameters, so anyone checking the clamping logic or the cylinder sizes has to work out each value from scratch. The numbered names do not say which port or which end of the bend they belong to. I want the local names in the insulation aspect to say what each value is: radius or diameter, and which port or bend end it serves. The generated geometry and output names must stay exactly the same.

The insulation section has six locals with misleading names. tempinsuldiameter is half the port 1 pipe diameter plus the insulation thickness, so it is a radius. insuldiameter1 is the same radius for port 2. insuldiameter2 and insuldiameter3 are also radii, and both can be clamped; they go into CreateElbow and CreateElbowWithRevolution. insuldepth3 and insuldepth4 are the flange diameter plus twice the thickness. That is a full diameter, passed straight to CreateCylinder for InsPort1 and InsPort2. So "diameter" sometimes means radius and "depth" means diameter. That is why the code is hard to read: the tangent cylinders multiply by 2 and the flange cylinders do not, and the names give no hint of that.

I will rename the locals to match what they hold. tempinsuldiameter becomes port1InsulationRadius and insuldiameter1 becomes port2InsulationRadius. insuldepth3 and insuldepth4 become port1InsulationDiameter and port2InsulationDiameter. For the two bend values I will use bendInsulationRadius2 for the one that starts from pipeDiameter2 and is clamped against the side-1 run. I will use bendInsulationRadius1 for the one that starts from pipeDiameter and is clamped against the side-2 run. The numbers follow the diameter each value starts from. They also match the order in which they are passed to CreateElbow, where bendInsulationRadius1 comes first.

One option is to tidy the arithmetic at the same time. The two port radii and the two unclamped bend radii come from the same expressions, so I could fold them together. I will not do that here. The bend values are overwritten by the clamps. bendInsulationRadius1 is also reset inside the equal-diameter branch, and the side-2 clamp reads bendInsulationRadius2 after the side-1 clamp may have changed it. Merging variables would make it easy to change which value a later line sees. A rename only keeps every read and write where it is, so the geometry cannot change. Any change to the clamp formulas, or to which pipe diameter each bend radius starts from, should be a separate, reviewed change.

The edge cases are the branches that depend on these values. Each needs to read the renamed variable in the same place as before: the two clamps when the straight run is shorter than the insulation radius, and the reset in the equal-diameter path. The two tangent-cylinder branches still double their radius. The InsulatedBox check compares elbowRadius against the port 1 radius and builds the box from it. The flange-thickness nudge to 0.0001 before InsPort1 and InsPort2 stays as it is. The existing comments describe the clamps in terms of the runs and the angle rather than the old names, so they can stay.

Nothing outside this method uses these locals, and output names such as InsulatedBody, InsulatedPort1, InsulatedBox, InsPort1 and InsPort2 stay the same. Sibling symbols in this namespace probably have the same naming problem, with radius values called insulationDiameter and ambiguous names like val or arcRad. It makes sense to rename those in the same pass so the convention is consistent. Those are also renames only.

A test should check that the insulation outputs are identical before and after the rename. It should cover equal end diameters, which give one revolved body. It should cover reducing diameters, which give the numbered InsulatedBody pieces. It should include short tangent runs that trigger each clamp and an elbow radius smaller than the port 1 insulation radius, which adds the box. For each case the test should compare output names and the cylinder and box extents, so any mix-up between a radius and a diameter shows up as a change.